The UI control serializers disagree on which property scopes carry their fields: some test SaveAndReplication/EditorOnly, others ALL/CONTENT. Button controls should follow the single scope naming the rest of the serializers are moving to, so their action, alignment and text-case fields are written and read under the same scopes as every other control.

Today the ButtonControl serializer reads and writes its block (Action, Alignement and the other enum fields stored as Int32) only when ParisObject.SerializingScope is SaveAndReplication or EditorOnly. Sibling serializers for DialogControl, ColoredBoxControl, CursorControl and FloatTextControl test ALL or CONTENT instead, so the same stream concept is spelled two ways. I am moving everything onto PropertyScope.All and PropertyScope.Instance. Other spellings could have been kept with a mapping, but one pair used everywhere is easier to keep right.

Read and Write must change together. If only one side moves, the reader loses its place and takes following data as button fields, which the existing comment warns about. The same edit goes into AnimatedObjectControl, BorderedGroupControl, AnimatedGaugeBar and the other control serializers. Whatever code sets SerializingScope probably needs a look so it now produces All or Instance where it used to produce the old values. A test should round-trip a ButtonControl under All and under Instance and check the enum fields, and check that under any other scope the block is skipped on both sides and the stream stays aligned.